When a report gets a client LN whose RptEnabled already lists other clients, the earlier clients are wiped out and only the newest one stays. Also, after a GOOSE ExtRef is added to existing Inputs, undoing it does not remove the ExtRef from the logical node that holds it. Both should work: clients should add up, and undo should remove the ExtRef that was added.

In the report-client path, once FindEquivalentInSCL finds an existing tRptEnabled, the code sets ClientLN = new[] { client }. That throws away every ClientLN already there, so wiring a second subscriber to the same report silently drops the first. The fix appends with AddToArray when ClientLN is not null, and keeps the single-element array when it is null. I'm not adding a duplicate check here. The shown lines don't tell me whether callers already guard against re-adding the same client, so that still needs a look.

In the GOOSE ExtRef path, nodeLN is built as new tLN(). As the existing comment admits, when Inputs already existed this node is fresh and unattached. The undo command then passes it to ExtMthds.RemoveExtRef, which acts on a node nothing else sees, so undo does nothing to the real LN. I'll resolve nodeLN with FindEquivalentInSCL(parent, referenceGroupScl, true) as tLN so the undo targets the LN in the SCL tree, and I'll rewrite the comment to match. One thing to check is that referenceGroupScl really points at the LN owning these Inputs. Another is what happens when the lookup returns null. The code in between (the removeAttributego branch) uses nodeLN, so null handling there and in the new-Inputs branch needs review. Tests should cover adding two clients to one RptEnabled and keeping both, and adding an ExtRef to existing Inputs, undoing, and finding it gone from the LN.